The NewItemLink page has two problems. It takes the acting user from the "uid" query-string value instead of the logged-in user. It also crashes when the opening stock field is empty or non-numeric. The audit trail should record the real logged-in user, and bad opening-stock input should produce a clear message instead of an exception.

Right now the load logic sets Userids from Request.QueryString["uid"]. The id that flows onward therefore depends on whatever the URL carries, not on who is signed in. strLoginId already exists on the page, so I'll use it directly. That way the page and the user recorded with it agree. A sibling NewItemLink page needs the same assignment fix so the two stay consistent.

In the save path, OpeningStock is filled by Convert.ToInt32(txtOpeningStock.Text), which throws on empty or non-numeric text. I'll switch to int.TryParse. On failure I set lblErrorMsg.Text to "Please enter valid OpeningStock number" and return before itemName or anything after it is processed, so nothing is saved with a bogus value. The sibling page's update path needs the same check, but there it sets res so the update is skipped.

Tests should cover three cases:
- An empty opening stock shows that message and saves nothing.
- Alphabetic input does the same.
- A valid integer proceeds as before.

A test should also confirm that Userids reflects the login id even when a different uid is passed in the URL.